When a query select sets only some of its DAL naming values (module, scheme or object), each missing one currently falls straight back to a hard-coded default. It ignores any value the query template container sets. As a result, the cached command is named inconsistently with the container's configuration. Missing select values should inherit the container's value first, and only use the default when the container sets none.

In MakeDalCommand, when any of select.dalModule, select.dalScheme or select.dalObject is non-empty, each name is resolved as the select's value or a fixed fallback. Module falls back to the QueryTemplateContainerType type name, scheme to containerModel.name, and object to the template's name. The container's own dalModule, dalScheme and dalObject are never consulted in that branch. A select that overrides only the object therefore loses the container's module and scheme. The comment even states this behavior, so the comment needs rewording too. I'll insert containerModel's matching property into each null-coalescing chain, between the select value and the existing default. That keeps the select winning and keeps the old defaults as a last resort.

One edge: the branch condition uses String.IsNullOrEmpty, but the fallbacks use ??. An empty-string select or container value will still win over the next level rather than fall through. I'm keeping that as it is. A test should cover a select setting only dalObject with a container setting dalModule and dalScheme, and expect the container's values. A second test should cover a container with none set, and expect the old defaults.